The dispatch mobile display code no longer builds, because it refers to enum members by names that do not match their declarations. The reference-point type for a pickup point and the "no grouping" value of the mission grouping setting are spelled differently in the enums than in this code. The file needs to use the right member names so the project compiles again. Pickup point hashing, grouping, ordering and point-type filtering must work exactly as before. A renamed enum must not silently change which displays get grouped, ordered or hidden.

This file checks `ReferencePointEnum.PickupPoint` in three places. One is the hash condition that appends `Point_Libre`. Another is the group reordering that swaps a pickup group when `i > j`. A third is the filter that skips pickup points when `OnlyDisplayPointType` is `Livraison`. The file also checks `MissionFieldsGroupEnum.NonGroupe` in `GetGroupHash` and in the group-building loop. These names don't resolve against the enum declarations, where the members are `PickUpPoint` and `Aucun`. The same cleanup touches other places too: the default-value table now uses other member names, and the `GetOrAdd` calls now pass `valueFactory:`. So this file just has to follow the correct names.

The fix is to reference the existing members, not to add aliases or keep the old spellings in the enums. Two names for one value would invite drift. I keep every condition exactly as it is, including the comment about `&&` binding tighter than `||` in the hash check, so only the identifiers change. With `Aucun`, `GetGroupHash` still returns null, and the loop still adds one group per display. I still need to confirm that `Aucun` really means "no grouping" in `MissionFieldsGroupEnum`, and not some other default. The default-value table shows that `Aucun` is used loosely across enums. I also need a project-wide search for any other use of the old spellings, including any serialized or config values that might store the names as strings.

Tests should pin down four things. A pickup point display's hash contains `Point_Libre`. A control whose grouping is `Aucun` yields one group per display and a null group hash. A pickup group is moved when it comes after its counterpart. With `OnlyDisplayPointType` set to `Livraison`, pickup points are left out of the display.